The exception handlers in the shared `Utils` helper class are inconsistent with the rest of the codebase. Five catch blocks call the caught exception `exTemp` while the usual convention is plainly `ex`. They cover the two brush-returning helpers, the value and format-string helpers, and the numeric parsing helper. The odd name adds noise when reading or grepping the logging paths and makes these blocks look special when they are not. The naming should be made consistent with the convention, with no change in what gets logged, returned or reported to `ExceptionHandler`.

Several methods in `Utils` wrap their work in a try/catch. The catch variable is named `exTemp`. Each handler passes it, together with its `Message`, into `ExceptionHandler.Exception` with `ErrorCode.NumberFormatterException`, `InternalExceptionType.BusinessLogic` and `ExceptionType.ERROR`, then hands the result to `Log.Error` alongside `MethodBase.GetCurrentMethod()`. After that it falls back to a default value. The two brush helpers return `Transparent` or `Black` depending on `isFillCall`, one using the WPF `Brushes` and one using `System.Drawing.Brushes`. One string helper falls back to the invariant-culture string of the value and another to `"{0:N}"`. The last one sets `val` to 0.

Nothing about this behaviour is wrong. The only issue is the name. `exTemp` suggests a temporary or intermediate exception, as if something were being wrapped or rethrown, and nothing like that happens. It is simply the caught exception. Renaming it to `ex` makes the five handlers read like ordinary catch blocks and lines them up with the common convention. I'm doing a related tidy-up elsewhere in the same pass: a `ByteToImageSource` helper that routes a `BitmapImage` through a pointless cast-and-assign now returns `ToImage(imageData)` directly. The spirit is the same, removing noise without changing results.

I considered going further while I'm in these blocks. The five handlers are near-identical, differing only in the fallback value, so a shared helper that builds the exception and logs it would cut duplication. A `when` filter or narrower exception types would also be possible. I'm deliberately not doing either. A helper changes where `MethodBase.GetCurrentMethod()` is evaluated, so the logged method would become the helper instead of the real caller, which would quietly degrade the log output. Narrowing the catch would change which failures fall through to the defaults. A pure rename carries none of that risk.

The edge cases to watch are scoping ones. Each catch introduces `ex` in its own block, so I need to confirm that no enclosing method already declares a local or parameter named `ex`. C# rejects a catch variable that shadows an enclosing local. The compiler will catch this, but I should still check each of the five methods. Every use of the old name inside each block must change, both the argument and the `.Message` access, so nothing keeps referring to `exTemp`. The surrounding code stays as it is: the ternaries on `isFillCall`, the switch statements that end in `break`, and the fallback assignments after logging.

Nothing outside these methods should need to change, since a catch variable name is invisible to callers. The project may have other files that still use `exTemp`. It's probably worth a search to decide whether to sweep them in the same spirit, but that is optional and separate from this change.

For tests, behaviour is what should be pinned down, because the rename must not alter it. For each method, a test should force the failure path and assert the fallback. For the brush helpers, that is `Transparent` when `isFillCall` is true and `Black` otherwise. For the string helpers, it is the invariant-culture string and `"{0:N}"` respectively. For the parse helper, it is `val` equal to 0. If the logging sink can be observed, a test could also assert that an error with `ErrorCode.NumberFormatterException` is logged carrying the original exception's message.